When a minor's play limit ends the game, the quit moment is saved so that a later launch can tell whether the player must still wait. Only the time of day is saved, though, so on the next launch the quit looks as if it happened today, whatever day it really was, and the wait check gives wrong answers. On a device where no quit was ever saved, the check fails outright instead of letting the player in. The saved quit moment should carry its full date, and with nothing saved the check should simply do nothing.

Each forced quit in the timer writes "SetTime" to PlayerPrefs with DateTime.Now.ToShortTimeString(). This happens in the 5400-second branch of the reminder code, at 3600 seconds before quitGame4, in gongzuori at 5400 and in shuangxiuri at 10800. GetDateTime then reads that string back with DateTime.Parse, subtracts it from now, and asks the host to quit when ts1.Days is under 15. A bare time string parses as today's date at that hour. So the real day of the quit is lost, the gap is always less than a day, and it can even come out negative. On top of that, Parse throws when "SetTime" was never written, because the empty default is not a date.

My fix has two parts. I save the full value with DateTime.Now.ToString() at all four quit points. In GetDateTime I use DateTime.TryParse and return early when parsing fails. If nothing is stored, there is no earlier quit to wait out, so returning is the right result. A try/catch around Parse would do the same but reads worse. I considered a fixed format or a tick count for more robustness. Plain ToString and TryParse both use the current culture, and the value is read back on the same device, so I'm keeping the change small. I leave the Debug.Log lines that print the short time alone, since they only log.

There are edge cases. A value saved by the old code is still a bare time, so TryParse reads it as today. It behaves as it does now and ages out after the next quit rewrites it. A garbage value is handled like a missing one. Other readers of "SetTime" probably need a check to confirm they don't expect the short format.

Tests should cover three cases:
- With PlayerPrefs cleared, GetDateTime does not throw and makes no activity call.
- A stored date well over 15 days old triggers no quit.
- A recent stored date still triggers the quit path.

I also want a test that runs a quit branch such as gongzuori at 5400 and checks that "SetTime" parses back to a value with today's date.